The inventory tutorial gives the player a free PgotCrystal so they can try the shop. Two things go wrong today. Each time the player closes the shop early, the arrow returns and another crystal is granted, so players can farm crystals. And the crystal that should be taken back when the tutorial is left before the stage is completed is only taken back whenever the garbage collector gets around to it, or never. The tutorial should grant at most one crystal and reliably take it back when the tutorial is torn down with the stage unfinished.

Right now HighlightShopBtn adds one PgotCrystal and sets crystalAdded every time it runs. The Hiding branch of OnShopAnimationActionEvent calls it again when the shop closes early, and the comment there admits this grants one more crystal each time. The rollback sits in a C# finalizer, ~TutorialInventory, which checks IsStageCompleted for the current level and stage and subtracts one crystal if crystalAdded is set. A finalizer runs on the GC's schedule, not when Destroy is called, and possibly never. It also reaches into LevelsController.Instance and GameManager.Instance from the finalizer thread, which is a poor place to touch game singletons.

I'll guard the grant in HighlightShopBtn with crystalAdded, so re-highlighting only rebuilds the arrow and highlight. The rollback becomes an ordinary private method called from Destroy after base.Destroy. Destroy is the tutorial's real teardown point, so the timing becomes deterministic. I considered keeping the finalizer as a backstop, but it would just reintroduce the unpredictable subtraction, so I'm dropping it entirely. The rollback also clears crystalAdded after subtracting. A second Destroy call then can't take away a second crystal, and the flag matches the real balance.

For edge cases, Step1 resets crystalAdded, which keeps the crystal once the player has reached that point. That still works, but with the new guard it also means a later HighlightShopBtn call would grant again. That is probably fine if Step1 comes after the shop phase, but I should confirm the step order. If the stage is completed when Destroy runs, nothing is subtracted and the flag stays set. That doesn't matter once the object is gone. The comments on the Hiding branch, HighlightShopBtn and Step1 mention the finalizer or the per-call grant, so they need rewording to match.

Tests should cover four cases. Opening and closing the shop early several times should change the balance by exactly one. Destroy with the stage unfinished and crystalAdded set should subtract one, and a second Destroy should subtract nothing more. Destroy after Step1, or with the stage completed, should leave the balance alone. Nothing should depend on garbage collection running.